The spawn code in ArenaSpawner uses the single-letter loop variable `a` in two different loops. In one it is a spawn spot and in the other it is a type-map entry, so readers have to work out from context which is which. Please give these loops descriptive variable names so the spawn logic is easier to follow and review. Behaviour must not change.

The spawning loop walks the shuffled `spots` list. It skips null spots, spots with no types and the `lastSpot`, then spawns the matching prefab with a random FX on the first spot whose `types` contains the requested type. For a Tank it strips that type from the spot, and if the spot's types drop to zero it removes the spot, destroys it and clears `lastSpot`. `getPrefabFromType` scans `arenaVars.typeMap` for a matching `Type` and returns its `prefab`. Both loops call their element `a`. Reading `a.types` next to `a.Type` across the two methods is confusing. I'll rename the spot loop variable to `spot` and the map loop variable to `entry`.

This is a pure rename inside two local scopes, so no other code needs to change. I have to keep every use consistent, including the `spots.Remove` and `Destroy` calls, and leave the conditions untouched. Existing tests, if any, should keep passing unchanged. A quick check that Tank-only spots are still removed after one use, and that a type missing from the map still falls back to the first entry, covers it.